Two checkbox fields on the game-box settings form have misspelled names: rptStartGmaeOpenIntro ("Gmae") and rptLoadingSysteTips ("Syste"). The misspellings make the form code harder to search and read, and they look sloppy next to the correctly spelled controls around them. The controls should carry correctly spelled names, both as fields and as their designer Name strings, and the code that loads and saves these settings should refer to them by those names. Nothing should change for the user: same labels, positions, tab order, and same values read and written.

The form's designer code declares a run of CheckBox fields, each prefixed rpt. It creates them in InitializeComponent, sets AutoSize, Location, Name, TabIndex and Text, and adds them to Controls. Two of them are misspelled. rptStartGmaeOpenIntro sits at Point(232, 12) with TabIndex 7 and the text "启动游戏时不关闭导航". rptLoadingSysteTips sits at Point(232, 84) with TabIndex 10 and the text "游戏载入时显示游戏提示". The typos show up in the field declaration, the constructor call, the designer comment marker, every property assignment, the Name string literal and the Controls.Add call.

The cause is just a typing slip that spread, since designer code repeats the identifier everywhere. I'm renaming to rptStartGameOpenIntro and rptLoadingSystemTips. I'll do it consistently across all those spots in the designer file, including the "// rptX" comment headers. The designer writes those headers to mark its sections, and leaving old spellings there would be confusing. I'll also change the Name string literal, not just the field. Otherwise the runtime Name and the field would disagree, and anything that looks controls up by name would see the old spelling. Location, TabIndex and Text stay exactly as they are.

The form's code-behind also uses both fields, in a load step and a save step. The load step sets rptX.Checked from info.StartGmaeOpenIntro and info.LoadingSysteTips. The save step writes the Checked values back into those properties. Those references have to follow the rename or the project won't compile.

There is a tempting further step that I'm deliberately not taking here: the settings object itself has the same misspellings in StartGmaeOpenIntro and LoadingSysteTips. Renaming those properties is a different kind of change. If the info object is serialized (to XML, an ini file, the registry or similar), the property name probably doubles as the storage key. Renaming it could silently drop existing users' saved preferences, or need a migration step. That needs a look at how the settings are persisted before touching it. So for now I keep the scope to UI control names and leave info.StartGmaeOpenIntro and info.LoadingSysteTips as they are. The odd pairing in the code-behind is acceptable for the time being.

One edge case is stray references elsewhere in the project: event handler wiring, resource files (.resx) keyed on the control name, or localisation entries using "rptStartGmaeOpenIntro.Text" style keys. I should search the whole solution for both old spellings, including string literals, before calling this done. If a .resx holds entries for these controls, those keys must be renamed too, or the designer will lose them. If the designer later regenerates the file, it should reproduce the new names cleanly, since the field and Name now agree.

For verification, the build succeeding proves the field references are consistent. Beyond that, a simple check is worth having. Open the settings form, confirm both checkboxes show their existing labels in the same spots and tab order, toggle each, save, reopen, and confirm the state round-trips through StartGmaeOpenIntro and LoadingSysteTips. If there are UI tests that find controls by Name, they should look up "rptStartGameOpenIntro" and "rptLoadingSystemTips" and assert that no controls with the old names exist.